Some locals in the hotfix UI code have names that say nothing about what they hold. The list click handlers call the clicked list entry `obj`, and the network-error path calls the message-box result `num`. Rename these to names that describe their role, so the handlers read clearly when someone maintains them later. Behavior must not change at all. This is part of a wider cleanup of generic names such as `flag` and `stateCtrl2` across the hotfix scripts.

In `clickOpenItem` and `clickSaveItem`, `context.data` is cast to a `GObject` called `obj`. That object is passed to `GetChildIndex` on `mOpenList` or `mSaveList`, and the index it returns is used to read `openDrop`/`saveDrop` items and values. The object is the clicked list item, so I'll call it `item`. In the server-download failure branch, the awaited result of `UIModule.MsgBox` with `MsgBoxType.TryOrQuit` is stored in `num` and compared to 0 before sending `IDE_QUIT_FROM_ERR`. The value is the button the user chose, so `choice` reads better. I'm keeping the existing `== 0` check exactly as it is. I considered adding a named constant for that button index, but it would go beyond a pure rename, and I'm not sure how `MsgBox` maps its buttons.

Each rename is local to its method. I need to check that `item` and `choice` don't shadow or clash with other names in those scopes. The related files get the same kind of treatment, such as `flag` to `belongs` and `show`, and `stateCtrl2` to `prepareTipStateCtrl`. Nothing observable changes, so no new test is needed. A compile is enough, plus a quick manual click on an open entry and a save entry, checking that the chosen name and value still come through.